The shared label component renders every value it is given as raw HTML, even ordinary text. Plain values should be shown as text. The Medicare card details row on the rebate declaration page must still show its formatted value with its line breaks intact.

Right now CustomLabel casts every Value to MarkupString, so whatever string a page passes in goes straight into the label as markup. Most callers pass plain text and should have it encoded. A few callers pass a web-formatted value, such as ViewModel.MedicareDetails.FormattedWeb here or HomeAddress.FormattedWeb on the membership page. Those probably rely on embedded breaks, and the caller has encoded their parts. I am having the component encode by default and accept markup only when the caller opts in. Keying off the content, for example by sniffing for tags, would be fragile, so the opt-in is an explicit boolean parameter.

Once that default flips, every caller that passes FormattedWeb must set the new flag, or its breaks would show as literal text. On this page that means the Medicare card row. I am keeping sequence 25, matching what the membership page does for its home address. Other CustomLabel callers still need a look, to confirm whether any of them pass formatted markup. The membership test now checks for a br inside .custom-label__value. A similar assertion for the Medicare row would pin this page down, along with a check that a plain value containing angle brackets comes out encoded.